The delay and part-number code is full of bare literals: a hard-coded 120 ms threshold for the custom normal-mode delay, and part numbers compared as 1, 2 or 3. Readers must guess what these mean, and copies can drift. Named values should replace them without changing behaviour.

The custom normal-mode delay is entered in seconds. It is used only when it is not an error, it parses as a double, and it is above 120 ms once multiplied by 1000. The comment says anything at or below that falls back to 120 ms, so the threshold and the fallback are the same quantity. I want the comparison to use the named default delay, DEFAULTDELAY, instead of the literal. Then the cutoff and the default cannot disagree. I need to confirm that DEFAULTDELAY holds 120 and is in milliseconds. If it doesn't, 0.12 s, which currently falls back, would behave differently. A test should pin 0.5 giving 500, 0.1 and exactly 0.12 giving the default, and an error value giving the default.

The same cleanup belongs in the part-number checks. PartNumber maps the product string by substring to 1, 2 or 3, and anything else to 0. Callers test for 3 to add the common-mode voltage tab, the extra check switch and the five extra fields. Switching these to Part.RAA2S4251, Part.RAA2S4252, Part.RAA2S4253 and Part.Unknown, and updating the comments to match, makes each check readable. The property is still declared int while it now builds a Part value, so that declaration needs a look before it will compile cleanly. A test should confirm that a "4253" product still gets the extra tab and fields, and that an unknown product gets none.